The C# wrappers that expose the C3DMemoryLeaksVerifiable base, starting with MbMeshSurface, name their accessor method GetMELROZOMemoryLeaksVerifiable. The native P/Invoke declarations behind it use the same prefix. The name does not match the type being returned, so it is hard to find and does not follow the pattern of the other interface getters, such as GetMbRefItem. Users should be able to call GetC3DMemoryLeaksVerifiable on MbMeshSurface and on the other wrapper classes that expose this base, so the API reads consistently across classes.

Right now MbMeshSurface has a public method GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator to C3DMemoryLeaksVerifiable. Both call NStruct.MbMeshSurfaceGetMELROZOMemoryLeaksVerifiable. That is a DllImport bound to the native entry point "__mb_mesh_surface__get_c_3d_memory_leaks_verifiable". The result is wrapped with CreateByNative(..., this, false), a non-owning view linked to the surface. The entry point string already says c_3d. Only the managed identifiers carry the unclear MELROZO prefix, so the C# name disagrees with the type it returns and with the native symbol.

I will rename the managed extern to MbMeshSurfaceGetC3DMemoryLeaksVerifiable and the public method to GetC3DMemoryLeaksVerifiable, and update the explicit operator to call the renamed extern. I will leave the EntryPoint string, calling convention and the non-owning CreateByNative arguments exactly as they are. The native library is untouched and the pointer lifetime behaviour does not change. I could keep the old public name as an [Obsolete] forwarder for compatibility. But the same prefix appears in MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and more, and renaming them all together in one pass gives a uniform API. Any caller still using the old name will fail to compile, and that failure shows them what to update.

Every other wrapper and every call site that still uses the old MELROZO-prefixed names needs a search, including code that goes through the Hermit class's NStruct by the qualified name MbHermit.NStruct. A test should cast an MbMeshSurface to C3DMemoryLeaksVerifiable and call GetC3DMemoryLeaksVerifiable. It should check that the call resolves the native entry point without an EntryPointNotFoundException and returns a non-null view.